The endpoint that schedules sending a billing document by email starts that background send in a fragile way. The send should begin reliably on the thread pool. The caller should still get an immediate reply saying the mail is scheduled, and the send's outcome should be reported on the document's email notification.

Right now the handler builds a `new Task(async () => ...)` and then calls `t.Start()`. Passing an async lambda to the Task constructor makes it an async-void delegate. The task `t` finishes as soon as the lambda reaches its first await, so `t` never stands for the real work of `EngineFuncs.SendDocByMail`. Anything that fails after that await falls outside this try/catch, and it also falls outside the task. It probably surfaces as an unobserved exception on the pool. Using `Task.Run` with the same async lambda picks the `Func<Task>` overload. That way `t` follows the whole send, and the separate `Start()` call goes away.

I still don't want to await it. The endpoint only promises that the mail is scheduled. `SendDocByMail` is meant to report its result on the document's EmailDocFact notification, so I'll add a comment saying so. The unused `doc` local stays as it is. I should check that `SendDocByMail` really does record failures there. A test should confirm the endpoint returns right away and that a send failure shows up on that notification.